The XML database code uses two spellings of its namespace, RG.XmlDB and RG.XMLDB. C# treats these as different namespaces, so references across the code base resolve inconsistently or fail to build. Everything should live under and refer to the single namespace RG.XMLDB.

XMLDBNode is declared inside namespace RG.XMLDB. It still names its database helper through a partial qualification, XMLDB.XMLDBbasics, both in the m_xDB field and in the constructor parameter. At least one consumer file imports RG.XmlDB, with different casing, which is a separate namespace in C#. Because the project is being consolidated onto RG.XMLDB, XMLDBbasics probably ends up in the same namespace as XMLDBNode. At that point the "XMLDB." prefix is redundant at best. At worst, it could bind to something else if another XMLDB namespace or type is in scope.

I am dropping the prefix and using the plain name XMLDBbasics. I prefer this to fully qualifying it as RG.XMLDB.XMLDBbasics, because a type in the same namespace needs no qualifier and the plain name survives any further renaming. Consumers switch their using directive to RG.XMLDB. Other files that still mention RG.XmlDB or XMLDB.-prefixed names need a look too. The real check is that the whole solution compiles and that XMLDBNode still builds with a working XMLDBbasics instance.